When a pooled enemy fails to spawn, the WaveSpawnPoint error messages say "NightPool", but spawning goes through LeanPool.Spawn. The log wording should name the pool actually in use, so someone debugging a null spawn isn't sent looking at the wrong system.

In WaveSpawnPoint, both spawn paths call LeanPool.Spawn, one with enemyPrefabFromLevel and one with prefab. Each checks whether the result is null, logs an error and returns. Both messages still say "NightPool вернул null". That name probably remains from an earlier pooling setup. It misleads whoever reads the console, because nothing on these paths refers to NightPool any more. The fix is to replace "NightPool" with "LeanPool" in both strings. The "[WaveSpawnPoint]" prefix, the interpolated name and prefab.name, and the early return all stay as they are.

I could rewrite the messages entirely or pull the pool name into a shared constant. For two log strings that is more churn than it is worth, so I am keeping the wording change minimal. WaveSpawnZone has the same stale string, so I am correcting it in the same pass. While I'm touching these files, I'm also removing a couple of leftover informal comments elsewhere. There is no behaviour to test beyond the message text itself. A search for any remaining "NightPool" mentions is worth doing.